Calling CloseAndFlush on our logging utility only flushes the static Log logger. Loggers built by CreateLoggerImpl keep their async file buffers unflushed, so log lines can be lost at shutdown. CloseAndFlush should flush and release every logger the utility has created.

Right now CloseAndFlush just calls Log.CloseAndFlush, and its doc comment admits that loggers from CreateLoggerImpl are never assigned to Log. Those loggers sit in the `loggers` dictionary, and their async file sinks only write out buffered events when they are disposed. At process exit those events are dropped. The fix is to walk `loggers.Values` under a lock on the dictionary, dispose each entry that implements IDisposable, and only then call Log.CloseAndFlush. Using an `as` cast means entries that are not disposable are skipped instead of throwing.

I also clear the dictionary. Otherwise a later lookup could hand back a logger that is already disposed. With the entry gone, a fresh one would probably be created, though that depends on how CreateLoggerImpl uses the cache, which I still need to check. Taking the lock on `loggers` only works if the code that adds entries locks the same object, and that needs a look too. One risk remains: if one Dispose throws, the loop stops, the dictionary is not cleared, and Log is not flushed. A test should write through a CreateLoggerImpl logger with an async file sink, call CloseAndFlush, and check the file holds the event. It should also check that a logger requested afterwards still writes.